In sign sheet mode the contacts screen can be used without a student being selected. When that happens, linking an existing contact, unlinking one, linking a potential match, or saving a new contact crashes. Opening the new-contact area also crashes, because building the title list reads the student's department. Site-level contact management should work in sign sheet mode with no student chosen. The contact should be tied to the site only, and the title list should fall back to the non-EI, location-based filtering. These actions should still behave the same when a student is present.

Every contact operation on this screen dereferences _selectedStud directly. That covers LinkContact for the unlinked list and for the potential-match path, UnlinkContact, and SaveContact. FilterTitles also dereferences it by checking _selectedStud.Dept == "EI". A comment near the new-contact setup already notes that FilterTitles reads the department even in sign sheet mode, where the earlier check does not require a student. So the entry guard allows a null student, but these call sites do not, and each of them throws a NullReferenceException.

The smallest consistent fix is to null-propagate at each use. For the manager calls I pass _selectedStud?.ClientID ?? 0, so a missing student becomes client ID 0. The alternative is to branch around the calls or add separate site-only manager methods. That would duplicate the link, unlink and save flows, and the signatures already take the site RecNum and client ID separately. Whether the manager and server treat 0 as "no student" still needs a look. The ContactsManager methods, and probably the request building behind them, have to accept it rather than sending a bogus client link. If they don't, that code changes too.

In FilterTitles, _selectedStud?.Dept == "EI" is false when the student is null, so sign sheet mode drops into the location-based SPED filter. That seems the right default for a site-level contact. The existing caveat remains: if the location matches none of the branches, _filteredTitles keeps its earlier value and may be null, and the title adapter then gets built from it. I'm not changing that here, but it's worth noting as a nearby risk. Once FilterTitles is null-tolerant, the comment warning about this crash no longer describes anything, so I'm removing it. _selectedSite is still dereferenced everywhere. I'm assuming the entry check guarantees a site in both modes.

Tests should cover sign sheet mode with no student. Linking, unlinking, saving (both confirm true and false), and linking a potential match should each complete without throwing, and pass 0 as the client ID. Opening the new-contact area should produce titles filtered by site location. With a student set, the student's ClientID should still be passed, and the EI filtering, including excluding TitleID 9 at Home, should be unchanged.